Export Speed writes out the wrong test, or none at all. The test currently selected in the grid is never loaded before the export runs, so the output misses that test's speeds. Exporting should always use the test the user has selected.

In the export routine, after the save dialog returns and the empty-FileName check passes, the code goes straight to the export call. It assumes the current test is already loaded. The file dialog probably leaves no test loaded, so the export works on stale or empty data. The simplest fix is to call GetTest() right after the FileName check, so the selected test is loaded just before exporting. This matches how other commands seem to load their test. I prefer it to loading the test earlier, before the dialog, because the dialog could then undo that loading. A cancelled dialog still exits before any loading.

In DocTests I extend the existing SI-units test. It picks speeds_si.txt through ChooseFile, expects an "OK" answer from the message box, clicks mnExportSpeed, and asserts that the message read is "Export Speed OK". The test runs inside the Try block, so the units are still reset afterwards.